The player's jump is too strong for the current level tuning: the jump force of 9 should come down to 7. Separately, the follow camera is built inline in the demo scene setup. Other scenes, such as movement test scenes, need the same configured camera without copying that setup.

Right now the scene setup places the crushers, then creates "Main Camera" at z -10. It attaches a CameraFollow, sets its bounds, lookDownDist and overView inline, and finally adds DebugControls at 60 fps. I'll pull the camera construction into a public static helper that returns the configured CameraFollow, so other code can reuse it and adjust it. The scene setup then calls that helper and still adds DebugControls afterwards, so its behaviour is unchanged. Returning the component is more useful than returning the GameObject, because callers mainly want to change the follow settings. If I name the helper Camera, it may shadow UnityEngine.Camera inside this class, so any use of that type here needs a look.

In the player prefab setup, jumpForce goes from 9 to 7, and the other movement values stay as they are. The controller is changing alongside this so that shortJump only resets when the hero is actually grounded. A test should pin the first jump frame's vertical velocity at 7 plus one frame of gravity. It should also check that releasing the jump while rising cuts the rise to a third only once per jump.